The spread tech chart view stays subscribed to the quote service's sub-security-clear event and to the change-symbol event platform after it is disposed. Closed charts are therefore kept alive and keep reacting to events, reloading a chart that no longer exists. The handler also fails when the chart has no symbol yet. Disposed views should stop receiving these events, and an empty symbol should be ignored.

Right now the view subscribes OnSubSecurityClear to SpreadTechChartModule.QuoteService in its constructor and fetches changeSymbolPlatform there. Dispose, though, only unregisters the two Func messages and disposes the three view models. The quote service keeps a reference to the view through the delegate, so the view outlives its window. A later clear can then run ReloadChart on a disposed graph view model. The comment in the constructor already admits this. The handler itself calls SpreadTechChartGraphViewModel.Symbol.Contains(symbol) with no guard, so a null Symbol throws. A stale or not-yet-initialized view probably hits exactly that.

The fix is to detach in Dispose, before the view models are disposed. I remove OnSubSecurityClear from the quote service and call Unsubscribe(OnChangeSymbol) on changeSymbolPlatform, null-conditional in case the fetch gave nothing. I could rely on a disposed flag inside the handlers instead, but that still leaks the view, so unsubscribing is the better choice. I also guard the handler with string.IsNullOrEmpty on Symbol. The substring semantics of Contains stay as they are. The TechChart view has the same pattern and gets the same treatment, plus stopping its reload timer. Where OnChangeSymbol is subscribed still needs a look, to confirm the same handler instance is used. Tests should show that a disposed view no longer reacts to a clear or a symbol change, and that a clear on a view with an empty Symbol does not throw.